Several named values in the Ignition form code do double duty. The constant for the firing-angle separators' left edge also sets how many interpolation pairs get read, a control's TabIndex borrows a height constant, and a delegate taking a string is named UShortDelegate. The names should say what they mean, so changing one value cannot silently change unrelated behaviour.

Right now the resulting-interpolation handler loops from 0 up to FiringAngleDrawLineXStart to read pairs out of dataArray. That constant is 12, and it is really the left end of the separator lines drawn in groupBoxFiringAngle_Paint. Its comment admits it is also reused as the pair count and as the leading byte of the clock write. The same kind of coupling shows up elsewhere: LabelCoilsVerticalDistance doubles as a coil sample count, and a TabIndex is set from FiringAngleControlHight. I'm writing the literal 12 into the pair loop, with a comment saying the array must hold twice that many entries. I'm also trimming the constants' comments back to their layout meaning. The clock write and the coil sample uses still need a look.

The delegate UShortDelegate takes a string status, so I'm renaming it to StringDelegate, and every BeginInvoke call site across the form partials has to follow. Nothing in behaviour should shift. A test should check that 12 pairs are still parsed and that firing-angle input and interpolation updates still marshal to the UI thread.